Today the item shop tab opens for everyone from the start. It always shows the same five offers: whistles, milk, pet food, refine stones and a blue equipment. Once a player buys them all, the shop refills with that same fixed set. The shop should stay closed until the player has rebirthed twice, and should tell them when it unlocks. Once it is open, it should offer a random selection that refreshes on a daily schedule, and the tab should show the player when the next items arrive. Without this, the shop gives no sense of progress and nothing to come back for.

Right now ShopItemManager.Ctr fills pdb.ArrayShopItem only when it is empty, and always with the same five hard-coded ItemMedal entries. ButtonClick opens the tab whenever no popup is showing, so nothing gates it. The existing test relies on that fixed list. It expects exactly five offers, a price of 75 diamonds for the first one (100 drops to 25), five whistles after buying, and a reward list popup.

For the restock I want a persisted timestamp on PlayerDatabase, a long next to dailyOfferSavedtime that stores the next restock as a file time. When Ctr runs and the current time has passed it, I clear the offers, roll Tuning.shopItemCount random item types, and set the timestamp to now plus Tuning.shopItemRestockHours. An empty list is a poor trigger because it would refill as soon as the player bought everything. A timestamp also means a fresh save, where it is 0, restocks on first open with no special case. Equipment types (EquipBlue, EquipPurple, EquipGold) should come in quantity 1, and everything else in a small random quantity. The lock check goes in ButtonClick and uses rebirthCounter < 2, with the existing popupFeatureLocked and a new text key. A new TextNextItems label shows the restock time formatted "g", and it needs wiring into the scene grouping next to TextTitle.

Because the offers are now random, the test cannot pin prices, item types or which popup appears after buying. The prize can be a reward list or a crafting-complete popup, so the test closes whichever one is open. It should check:
- the tab stays hidden at zero rebirths and the show output contains "Unlocked after Rebirth 2x";
- with two rebirths the tab opens with Tuning.shopItemCount offers, each with quantity at least 1, and any whose name ends in "Equipment" with quantity exactly 1;
- the label reads "Next items on" followed by the formatted restock time;
- buying the first offer takes off exactly its getPriceShopItem() and removes it from the list;
- reopening the tab before the restock time keeps the list one short;
- moving the restock time into the past makes the next open refill to full and push the restock time into the future.

I don't know what the "Equipment" name suffix check relies on in ItemMedal naming, so that still needs a look. Also, Random.Range with an int maximum is exclusive, so Random.Range(1, 6) gives quantities from one to five.